Code across the project compares SettingManager.Ins.VrRuntime against bare integers: 0 for no VR, 1 for OpenVR/SteamVR, and 2 for Oculus. Readers have to remember what each number means, and the comments even repeat the raw values ("only when VrRuntime is 1"). Each runtime check should say by name which runtime it means, with behaviour exactly as today.

In this gamepad class, OnEnable gathers SteamVR_Behaviour_Pose components and the head velocity estimator only when VrRuntime equals 1. OnDisable calls FinishEstimatingVelocity under the same check. Update reads the hands, and the head when hmdEstimator is set, through GetStateOpenVR for 1, and the hands through GetStateXR with XRNode for 2. These literals say nothing on their own, and the same numbers are scattered through the zapper, mouse gun, Oculus toggle, menu pause and render settings code. I'll replace each with a cast of a named VRRuntime enum value (None, OpenVR, Oculus). The cast leaves the VrRuntime property as an int. Changing its type would touch serialization and every setting binder, so that is a separate decision, and the cast keeps the numeric meaning identical.

The enum's underlying values must be exactly None = 0, OpenVR = 1, Oculus = 2. A misordered declaration would silently swap runtimes, so I'll check that first. Every other file comparing VrRuntime needs the same treatment so no stray literals remain. The existing comment here still says "VrRuntime is 1" and probably deserves updating. A test should assert those three enum values, plus that each runtime still selects the same input path.